The version-upgrade routines in this module reach the numbered databases and recordsets through the old get_/set_ helper calls, such as get_Recordset_Field_Value, set_Recordset_Index, get_Recordset_NoMatch and get_Database_TableDefs. Other parts of ModuB already use the property-style members of the DAO access layer. This file's calls no longer match that layer, and the module reads inconsistently. Bring the upgrade paths for the design-document and standard databases, and the T041 field cleanup, onto the current accessors. The version checks, logging and upgrade behaviour must stay exactly as they are.

The upgrade code follows the same sequence for both the design-document and standard databases. It opens recordset slot 4 on "data" and sets its index to "Key00". It seeks the key, checks NoMatch, then compares field I000 against a minimum version: 23 for ct設計書.mdb and 35 for ct標準.mdb. Below that minimum it logs and bails out with M000 = -1. If I000 is below vbVersion, it runs the sub-upgrades, edits the row, writes vbVersion into I000 and updates. The T041 step walks the table definitions of database 2, drops field E010 where database 3's definition has it, and deletes C041 and U041 from the linked database 4. The index, NoMatch, field-value, EOF and table-listing accesses go through get_X(...) or set_X(..., value) method pairs.

The DAO access layer has moved to indexed properties. Other ModuB code already writes Recordset_Index(2, 0) = "Key00" and Recordset_EOF(1), and the TableDefs listing is now exposed as Database_TableDefs, returning dbTableDef objects with a TABME_NAME property. The old accessor names probably no longer resolve against that layer, so this file has to follow. The cleanest change is a straight rename: each getter becomes a property read and each setter becomes a property assignment. For example, set_Recordset_Field_Value(4, "I000", False, vbVersion) becomes an assignment to Recordset_Field_Value(4, "I000", False). I could keep thin get_/set_ wrappers instead, but that would leave two ways to do the same thing, and other files already use the property form.

The argument lists do not change, only their position. The index value moves to the right of the equals sign, and the extra False flag on Recordset_Field_Value and Recordset_NoMatch stays inside the parentheses. I need to check that each property's parameter order matches the old method's leading arguments, especially the 0 in Recordset_Index(slot, 0). For the table loops, t2Rs and iLink are already read through .TABME_NAME, so that still fits the dbTableDef list. The DaoAccess.get_TableDefs_Fields calls become DaoAccess.TableDefs_Fields with the same slot and table name. That member still needs a look to confirm it exists under that name and returns DAO.Field items.

Behaviour has to stay identical. The version thresholds are unchanged: 23, 24, 25, 26 and 35. The AddLog texts, including the "更新=" prefix built from I000's ToString, are unchanged, and so are the GoTo EXIT_SUB paths and the MoveFirst/EOF loop over S000. One subtlety is that I000 is read several times in a row. Those are fresh reads of the current record each time, as before, so the write of vbVersion still happens only after Edit_Recordset and before Update_Recordset.

There is one edge worth noting. Recordset_Field_Value returns an Object, so the comparisons with numbers and the concatenation through ToString rely on late binding, just as before. A null I000 would behave exactly as it did under the getter, and I'm not changing that here.

For testing, I'd run an upgrade against a design-document database whose I000 is below 23 and confirm the "バージョンが古い" log and M000 = -1. I'd run one with I000 between 23 and vbVersion and confirm that I000 ends up equal to vbVersion. I'd check that a database with I000 below 24 loses E010 from T041 and C041/U041 from the link file, and repeat the version checks for ct標準.mdb with the 35 threshold. A clean build of the module also confirms that no old accessor names remain.